The start-up test that loads saved progress no longer lines up with how levels award stars. A seeded best score should still give three stars on level 1, two on level 2 and none on level 3. The map tests should seed the same progress and show the matching score.

Right now the test sets NumBateries to 3, Level_BestScore_1 to 20, Level_Passed_1 to 1 and Level_BestScore_2 to 10. It then calls Play.Game.LoadingData and expects starsGet on the first three levels to be 3, 2 and 0. The star thresholds that LoadingData applies have probably moved. The new gameplay tests have plankton worth ten points each, so 20 and 10 likely no longer land in the three-star and two-star bands. I could weaken the expected array, but the test exists to prove that a strong score earns three stars and a middling one earns two. So I keep the expectations and raise the seeds to 30 and 20.

I still need to check the actual thresholds and make sure 30 and 20 fall inside those bands rather than on an edge. The map tests' Progress helper seeds the same keys, so it gets the same values. Its panel assertion then expects LabelScore to read "30". Both files should describe one consistent saved state.